When the chart layout is saved as a favorite, the reference phasor (which channel it is and whether it is on) is not written out. Deserialize expects it under the DataProvider element, so after reloading a saved view the reference phasor is lost. It should be saved with the chart settings and restored on reload.

The serialization code takes the favorite data from m_ChartService.ChartSettings and writes the per-view settings. It writes them only when SmartPartGroupList.Count matches chartViews.Count. It writes nothing about the reference phasor. Deserialize reads the phasor back from a DataProvider element, so there is nothing to read. On the service side, the ChartFavData being built now gets RefPhasorData filled in: ChannelId comes from _refPhasorID, and Active is true when that ID is not -1. The settings therefore carry the information, and I only need to write it out.

I will append a DataProvider element under the document root with a ReferencePhasor child. It gets a channelId attribute, formatted with m_CultureInfo, and an active attribute. I put it before the count check on purpose. The phasor does not belong to any one view, so it should be saved even when the per-view section is skipped because the counts differ.

The attribute names must match exactly what Deserialize reads. That is still worth a look, including whether it parses active as a plain bool string. A round-trip test should save a layout with an active phasor and reload it. It should also cover an ID of -1 being saved as inactive, and check that the phasor survives when the view counts differ.